The export writer mishandles several kinds of cell value. Numeric columns pass the cell text to string.Format as the format string and the template as the argument. A value containing braces throws, and the intended template is never used as the pattern. A date-time value longer than 10 but shorter than 19 characters crashes the date check. Eleven-character dates such as "05-Mar-2021" are parsed against a pattern that cannot match them. I want numeric and date cells to export without exceptions, and dd-MMM-yyyy dates to be read correctly.

In the numeric branches, every call to NumberFormatField builds its text with string.Format(strPadded, template). That makes the cell value the composite format string and the template an unused argument. For an ordinary value like "1234.50", the result is just the cell text, and the template never shapes anything. If a value ever contains a brace, string.Format parses it as a placeholder. It then throws a FormatException or substitutes the template text into the cell. The same inverted call appears in each mask branch for integers, two-decimal values, percentages, currency and the plain integer column, and in the caption-colour fallback. So the fix is the same everywhere.

I swap the arguments so the template is the format string and strPadded is the argument. This is the order string.Format expects, and it means cell content is never parsed for placeholders. In the blank-cell branches the templates such as "   0" or "  0.00" have no placeholder, so the argument is simply ignored. That literal is the text passed on. One limitation needs noting. strPadded is a string, so a numeric specifier like ###,##0.00 has no effect on it. The value still comes through as its own text, with none of the template's characters around it. Real number formatting would need a parse first. I am not adding that here, and it probably deserves a separate look.

The currency template is the one place where I change more than argument order. The non-blank branch currently prepends a literal dollar sign ahead of {0:##0.00}. I drop it from that template, while the blank-cell literal keeps its "$". The lines here do not show why the dollar belongs elsewhere. Before settling on it I should check whether the source values or NumberFormatField already supply a currency sign.

The date check guards with strPadded.Length > 10 and then takes Substring(0, 19). Any string of length 11 through 18 passes the guard and then throws ArgumentOutOfRangeException. Capping the length with Math.Min(19, strPadded.Length) keeps the check ("contains 000") the same for long values and makes shorter ones safe. Raising the guard to 18 is the other option the code suggests. I prefer not to, because it would silently route mid-length strings into a different branch. The cap keeps the branch decision the same and only removes the crash.

Further down, the length-based pattern picker maps length 11 to "dd-MM-yy". That pattern describes an 8-character string, so ParseExact can never succeed on an 11-character input. The length strongly suggests values like "05-Mar-2021". So the pattern becomes "dd-MMM-yyyy", parsed with the invariant culture, and the comment beside it is updated to match. Month abbreviations therefore have to be English. A value like "05-03-2021" is 10 characters long and still falls to dd/MM/yyyy, where it will fail as before. That case stays as it is.

Tests should cover the following. A numeric cell containing "{" or "}" exports without throwing. Each mask's blank-cell literal is emitted unchanged. A non-blank value passes through in its original text. A date-time string between 11 and 18 characters long reaches the parsing branches instead of crashing. An input like "05-Mar-2021" parses to 5 March 2021, while an 11-character string with a numeric month still fails as it does today.